The MQTT always-online query objects, one that reads the setting and one that writes it, still build their request bytes by hand. The write request even hard-codes its command byte as a bare number. Both also use the old base-class contract: a raw byte for the protocol version, signed offsets, and a response check based on a fixed total packet length. The rest of the query objects are moving to a shared way of framing commands that is aware of the protocol version. These two need to move as well, so they compile against the new contract and produce and parse correctly framed packets without duplicating framing logic.

Today the get request is a two-byte array: the command byte cast from the command enum, then a length of 2 written as `3 - 1`. The set request is built from the literal 147, a length of 3, and `Convert.ToByte(Enabled)`. `ProcessResponse` takes a `Byte` version and an `Int32` offset. It calls `ValidateResponseData` with an expected total length of 3, reads the flag at offset plus two, and returns a hard-coded 3. The base class is changing to a typed version and `UInt32` offsets, so these overrides will no longer compile as they are. The framing is also spread across every query object, which means any change to how a command header is laid out would have to be repeated by hand in each one.

I want both objects to describe only what they own, which is the base command and the payload size, and to let the shared helper write the header. The get request declares no payload. The set request declares a one-byte payload and then writes the flag itself. On the response side I pass the expected payload length, 1, rather than a total packet length. I then return whatever the validator reports as processed, instead of a constant. I could keep hand-building the arrays and only change the signatures, but that keeps the magic 147 and the duplicated length arithmetic, which is exactly what goes wrong when the header changes. The sibling objects for the suppression timer and accepted manufacturers follow the same pattern, so staying consistent matters.

Some behaviour stays as it is. Any non-zero flag byte still reads as enabled, and the set request still sends 1 or 0. The flag is still read at offset plus two. I need to check that this index matches the header the validator expects for each version. The comments about lengths should now talk about payload rather than total bytes.

Tests should check the following for the current version. The get request bytes are the always-online command followed by 2. The set request bytes are the set command, 3, then 1 or 0. A three-byte response sets `Enabled` correctly, including for a non-zero value other than 1. `ProcessResponse` returns the length the validator reports, and a response with the wrong command or length is rejected.